The fan layer code that sets PosX and PosY from the FaderPosX and FaderPosY faders stops the build, because the compiler cannot tell which Math.Ceiling overload to call. The project needs to compile again, and these positions should come out exactly as they do today.

Each position is computed by passing FaderPosX/100 (or FaderPosY/100) times the matrix width or height into Math.Ceiling. If the faders are integers, as the comment above them suggests, that argument is an int. Math.Ceiling has both a double and a decimal overload, and an int converts implicitly to either one. Neither conversion is better, so the call is ambiguous and the compiler rejects it. The nearby Speed2, Rotx and Roty lines avoid this because they divide by float literals, which makes their arithmetic floating point.

The smallest fix is to cast the whole argument to double, so the double overload is picked. The cast sits outside the existing expression, so the arithmetic inside it still runs in the same order and with the same types before the conversion. That means the numeric results do not move. Changing the literal to 100f would also pick an overload, but it would change the value, and that goes beyond a build fix. Other build errors of the same kind, such as missing overloads elsewhere, probably need a look at the same time. A test should check that PosX and PosY keep their current values for a few fader settings, including 0 and 50.